Loading an empty save slot currently wrecks the running game. The current logic is torn down and the game mode is changed before the slot turns out to be empty, and then loading just stops. An empty slot should instead be reported and leave the running game, including its mode, exactly as it was.

Right now `Load(slotIndex)` first destroys `logic` and nulls it. Then it sets `AdventureMainState_Game.mode`, falling back to `MODES.DEFAULT` in the else branch. Only after that does it read the slot string from `PlayerPrefs` with `ResourcesManager.SAVESYSTEMKEYS_SLOTNAME + slotIndex`. If that string is empty, it logs "IS EMPTY!!" and returns, so the caller is left with no logic and a mode it did not ask for.

The simplest fix is to read the string and check it for empty at the very start of the method, before anything is torn down. Nothing earlier in the method depends on the string, so moving the read is safe. I prefer this to trying to restore the old state after the early return. The rest of the load path stays as it is.

The test should load a slot that has nothing in it, say slot 5, after putting the game in `INTERACTIVE_NOVEL`. It should then assert that an element's current state is unchanged and that `isInteractiveNovel` is still true.